Exporting transactions to a Word document goes wrong when a line has a quantity of zero. The unit price column is worked out as amount divided by quantity, so such a line either stops the export or prints a meaningless unit price. Zero-quantity lines need to export cleanly, with a sensible unit price shown, so the whole document is produced. Normal lines must keep showing amount over quantity, for example 300.00 over 3 as 100.00.

Two branches of the Word output loop print the unit price as `T.mAmount / T.mQuantity`, formatted with `SdlCache.ActiveVenueCurrencySymbol` and "0.00". One branch also prints tax; the other leaves the tax column empty. Neither branch checks the divisor. If these fields are decimal, a zero quantity probably throws `DivideByZeroException` partway through writing the document. If they are floating point, it prints an infinity or NaN string. Either way a single free or adjustment line spoils the output. The same unguarded expression also appears in another Word export routine, once in each of its two branches, so it needs the same fix there.

I want a small inline guard rather than skipping the line or changing how rows are built. The row should still appear with its quantity, amount and tax. When `mQuantity` is not zero, the division stays exactly as it is. When it is zero, I fall back to `mAmount` as the unit price. It is a real value the row already has, and it matches the amount column. Printing 0.00 or leaving the cell blank were other options, but I prefer not to hide a nonzero amount. Negative quantities still divide as before. A test should check that 300.00 with quantity 3 still prints as 100.00 with the currency symbol. It should also check that a zero-quantity line in each branch prints its amount as the unit price without failing.